When a book's plist is loaded, the reader needs the book-wide values: the page names in the right order, the table-of-contents page and the total page count. The pages must follow the numeric order of their keys under "Pages", so page 10 comes after page 9. A page's name may be stored as either "PageName" or "pageName", and both must be read.

The constructor of PlistObjectParsing stores the PlistParsing and calls Parsing(), and the class declares listIndexPageName, tocPage and totalpage. This part of the class should fill them. I get the "Pages" dictionary and order its entries by int.Parse of the key, not by the raw string. Ordering by text would put "10" before "2". For each page I cast the value to PlistParsing and take "PageName", falling back to "pageName" when the first key is missing. tocPage comes from "TableOfContentPageName", and totalpage is the length of the name list. A non-numeric page key would make int.Parse throw. What happens when "TableOfContentPageName" is missing depends on the PlistParsing indexer, which I still need to check.

The fileNameJPG/MP3/MP4/MOV/PNG/AVI list properties don't belong with this book-level code, so I drop them here. The test sets them on a PlistObjectParsing and GetAssetFile reads them, so they must still be declared once in another part of the partial class. I need to confirm that, or the class won't compile. The DorvoMex.Services using is no longer needed, and System.Linq is needed for OrderBy. A test against the sample BOOK001.plist should check the five page names in key order, "Contents" as the table-of-contents page, and a count of 5.